Doctor and patient passwords are saved as plain text, both in the doctor or patient record and in the shared login table. We want them stored hashed, and login should still work for them. A doctor who saves the edit-profile form without touching the password must still be able to log in with the old one. Admin logins are not part of this.

Right now registration copies the typed password straight into the `Doctors` row and the `Status` row. Login matches it with `x.Pass.Equals(password)` and `x.Password.Equals(password)`. The existing doctor tests check passwords only by logging in, so they would pass whether or not the password is hashed. After registering, I want the test to query the database directly with `Site.Sql`. It should assert that no joined `Doctors`/`Status` row for this name holds "pw" in either password column. The patient update test gets the same kind of check for "pw2".

The harder case is the update form. `View4Update` probably echoes the stored password back into the `Password` input. Once hashing is in, that value is the hash. If `UpdateOccure` hashed whatever came in, an untouched form would hash the hash, and the old password would stop working. The server needs to treat a submitted value equal to the stored one as unchanged. To test that, I pull the value out of the page with a regex and `WebUtility.HtmlDecode` it, since base64 characters are probably entity-encoded. I post it back unchanged and then check that a fresh login with "pw" still succeeds. The existing rename and new-password steps should still pass after that.